An effect that has an animation delay can stay invisible after it is triggered a second time. This happens when it is re-triggered before the delay finishes or before its scale is restored. Each time the delay starts, the effect should come back at its true authored size, not at zero.

When m_AnimationDelayTime is non-zero, the setup turns off playAutomatically. It then starts Co_UpdateDelayTimer with the current transform.localScale and sets the scale to Vector3.zero, so the coroutine can put the size back once the delay ends. The flaw is that it captures whatever the scale is at that moment. If this path runs again while the object is still zeroed (it probably runs on each activation), it captures Vector3.zero and the "restore" keeps the effect invisible for good.

I'll keep the first real scale in m_OriginalScale, guarded by m_OriginalScaleSaved, and always pass that to the coroutine. I'm using a bool flag instead of checking for a zero vector, so an authored scale that really is zero isn't mistaken for "not yet saved". One trade-off: if something changes the intended scale at runtime after the first save, the saved value won't follow it. A test should trigger the delay twice in a row, or again within the delay window, and check that the scale ends at the original value.